The event banner setup in DREventInformationManager keeps each spawned banner's Transform in a local called `t`. The name says nothing about what it holds, and the same code is used to position and register banners. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop in DREventInformationManager declares a single Transform `t` before iterating over the active events from DRDataManager's MiscManager. On each pass it assigns the result of spawning RefEventBannerDataObj from EventBannerDataPool, gets the DREventInfoData component from it, sets its localPosition from NowHeight, ListHeight and HeightCount, and adds it to EventBannerList. A reader has to trace the spawn call to learn that `t` is the banner. Renaming it to bannerTransform states that directly. The same kind of short-name rename is being done in the present list, friend point bar, provide-friends popup and login bonus code, so this keeps the style consistent.

I could also move the declaration inside the loop. I'll keep it where it is and change only the name, so this stays a pure rename. Every use of the variable in this block has to change together, and I should check that nothing else in this method still says `t`. There is no behaviour to test. Banner positions, list contents and the spawn count should stay exactly as they are.